The service configuration class carries its own plumbing. It binds itself, validates each settings section by data annotations, logs any errors, and has a hand-written factory and constructor. Other services probably repeat the same code. The class should build on the shared configuration base in Braretec.Common.Configuration. Loading, binding and validation should behave the same, with less duplicated code to keep in sync.

Today AppConfig derives from ConfigurationBase. It has a private constructor that passes the IConfiguration to the base, and a static From that optionally narrows to a named section before constructing. It also overrides ValidateConfigValues. That override binds the configuration onto itself, runs Validator.TryValidateObject over a hard-coded list of section objects (PropertyCache, ConnectionStrings, Http, Intervals, Authentication, Installation, Wmi), and logs each failure through Serilog. The hard-coded list is fragile, because a new section property is silently skipped unless someone remembers to add it. I am switching the base to AppConfiguration from Braretec.Common.Configuration. From becomes a thin call to the generic From<AppConfig>, and the bespoke constructor, the validation override and the Serilog import all go.

I still need to check what the shared base really does. Does its From<T> handle the null sectionName case the same way? Does it validate nested section objects, or only top-level properties? It also needs to log in a comparable form. If its generic factory needs a public parameterless constructor, then the init-only properties with new() defaults should work with it. The ValidationResult import may now be unused. Other callers of ConfigurationBase members, and the project reference to the new package, probably need updating. A test should load a configuration with an invalid value in a nested section and confirm it is still rejected. It should also check that From with and without a section name binds the expected values.